When a player is visiting a friend and taps "おうちに帰る" (go home), they are taken straight back to their own cage. The return trip should show the special reward-interstitial ad first and still bring the player home, so this transition earns ad revenue like the others.

Right now the friend header's ReturnButton is wired by ButtonTo to call SetVisitReturnCage on the visit object, and nothing else happens. To show the ad, the button's first action should be PlaySpecialAd on the same visit object. ButtonTo probably returns the button and sets up a TouchMessage whose first sendObjects entry I can give a stringParam of "0", which is presumably the ad slot or kind. I then attach a second touch target with Make.Touch so SetVisitReturnCage still runs. I keep the existing ButtonTo helper rather than building the button by hand, so the label and layout match the other buttons.

I still need to check that TouchMessage sends to its targets in order, so the ad fires before the cage switch. I also need to check that PlaySpecialAd exists on the visit component and reads stringParam the way I expect. A test should confirm that a tap calls both methods in that order and that the player still gets home even if no ad is available.